The delivery-note tests cover receipts, the delivery cash desk, note print and cancellation, and automatic invoicing. They do not yet cover the VYDEJKY delivery-note list (frmVydejky, ctlVydejky) with its manual invoicing through FrmFakturace. Manual invoicing of a dispatched note of a new customer should be testable end to end, and the helper that builds such a note should give data that the manual invoicing path accepts. A regression in how notes are picked up for invoicing should then be caught.

The helper VydejkaOdberatele makes a new contact in SYSTEM_Kontakty with only a firm name. It builds a delivery note with two items through Vydejka and Karta, then sets Datum_Expedice to today. That is enough for the automatic invoicing test. Manual invoicing from the delivery-note list probably also reads the customer's currency and the note's foreign-currency amounts. A contact with no ID_Mena, or a note with no ID_Mena_Cizi and no Cena_Celkem_PoSleve_Cizi on its items, would then probably be filtered out or give empty totals.

I will give the contact ID_Mena = 1 and set ID_Mena_Cizi = 1 on the DOKLADY_Prijemky row. I will copy Cena_Celkem_PoSleve into Cena_Celkem_PoSleve_Cizi on its DOKLADY_Polozky rows, so foreign and home amounts match in the same currency. I do this in the shared helper, not in a second helper, so the automatic invoicing test and the new VYDEJKY tests use the same note. I still need to check that the extra currency data does not change what FrmFakturace_Automaticka produces.

Two supporting changes travel with this. Core Vydejka.Create now sets IDDoklad to -1 on a new note, because manual invoicing looks for un-invoiced notes that way. GetOriginDocumentIDByFirstItem now reads ID_Doklad_2. The new tests should pin down three things: a fresh note shows in the list as not yet invoiced; invoicing it by hand produces a document whose total matches the two items of 2 pieces at 40; and the note is then linked to that document. The summary comment should name VYDEJKY next to SPRAVCE_FAKTURACE.